The type-filtered select, filter and "where-of-type" enumerators throw for elements that pass the `IsAssignableFrom` check but do not implement `IConvertible`, for example when TType is an interface or base class. Every element that passes the type check should reach the predicate and selector as TType without throwing, and without needless conversion work.

Right now each enumerator first checks `value != null && typeof(TType).IsAssignableFrom(value.GetType())`. It then hands the element to the predicate or selector through `(TType)Convert.ChangeType(value, typeof(TType))`. `Convert.ChangeType` only succeeds when the runtime type already equals TType or the value implements `IConvertible`. A derived class or interface implementer that passes the assignability test therefore throws an `InvalidCastException`. In the combined predicate-and-selector path the conversion also runs twice for each element that passes the predicate. The existing comment in the select path already points out the mismatch. The assignability check already guarantees a plain reference cast or unboxing `(TType)value` will work, so I'll use the direct cast everywhere and drop the conversion call.

The same pattern shows up in another file, which gets the same treatment. The short-circuit order in the filter that passes non-matching items through stays as it is, so the predicate still never sees null or a foreign type. Tests should use a TType that is an interface or base class with a non-`IConvertible` implementer. Those elements should be projected or filtered correctly. Null and other-typed elements should keep their current handling: skipped in the select paths, passed through in the filter.